StandsStartStateManager uses placeholder local names that say nothing about what they hold. There is a `flag` for whether a stand was already unlocked, and a `num` for a stand's position in `Stands` in both the single-stand repair path and `InstantRepairAllOfStand`. This makes the unlock and repair logic harder to follow and review, especially where the code indexes the parallel `Unlocked` and `RepairedAtLeastOnce` arrays. The locals should be renamed to say what they mean. Behaviour must stay exactly the same.

Today the loop in the unlock-all path copies `Unlocked[i]` into `flag` before setting it to true. It then uses `!flag` to decide whether to clear `LockedByStandStartState` and possibly repair. The single-stand method stores `Stands.IndexOf(sSSDataCell)` in `num` and uses it to read `Unlocked` and to set `RepairedAtLeastOnce`. `InstantRepairAllOfStand` keeps its own `num` counter alongside the foreach. In each case the name hides the intent. `flag` is really "was this stand already unlocked before this call", so I'll call it `wasUnlocked`. Both `num`s are positions into `Stands` that also index the parallel arrays, so `standIndex` fits in both places.

I'm only renaming. I'm not restructuring, for example by turning the foreach with a manual counter into a for loop. The existing comments note assumptions, such as the arrays matching `Stands` in length, cash being checked but not reserved, and `InstantRepairOnUnlock` behaving differently between paths. A structural change would invite questions about those assumptions that belong to a separate task. Every read and write keeps the same expression and order. That includes capturing the old unlock state before overwriting it, which is the whole point of `wasUnlocked`.

The same cleanup appears to be happening elsewhere in the codebase, such as the pizza oven heat calculation and the pipette capacity cycling. So I'll keep the naming style consistent with that: descriptive camelCase locals, no behavioural edits. There is nothing new to test. The existing behaviour around unlocking, first repairs and instant repair should behave identically. Probably a quick run through unlocking a stand, repairing it, and the instant-repair-all path is enough to confirm it.